Getting a DataTable onto an Excel sheet is awkward right now. The shared extension class in the XLRaterUI namespace can only write a table to a delimited text file, so the Dashboard and Import code has no common way to put column headers, row data, or a rotated layout (each column laid out as a row) directly into a worksheet range. I want these as reusable extensions on DataTable that write into a given Range. Empty cells should come out blank rather than as database-null markers, and large tables should not be slow.

Today this static class holds DataTable extensions, and the only one near the end writes rows to a file through a writer, adding a newline after each row and closing the writer. Nothing here talks to Excel. The Dashboard and Import code works with DataTables and Excel interop side by side, so it needs a shared way to push a table into a sheet. I will add a `using XLRaterUI;` to those files so they can see the new extensions. Their call sites probably still need a review.

I am adding three extension methods that each take a Range: one for headers, one for rows, and one that swaps the axes. Writing cell by cell over COM is the obvious route and is very slow, so each method builds an object[,] in memory and assigns it once to Value2. The size of the target comes from the range's top-left cell resized to the array's dimensions, which means the caller can pass a single cell or a larger range and only the anchor counts. I use a `Range` alias so it does not clash with other Range types. Microsoft.Office.Interop.Excel is not brought in as a whole namespace, because its own DataTable type would make DataTable ambiguous.

There are two edge cases. If a table has no rows or no columns, the array has a zero dimension, and Resize would throw on that, so the shared writer returns early. DBNull values become null so the cells stay empty. Tests should check that headers come out in column order, that rows and columns land in the right place (including the swapped case, where the first DataTable column becomes the first Excel row), that an empty table writes nothing, and that null source values end up as blank cells.